In the game's update loop, the flag that ends the game once every mouse has been caught is called `tutti_vivi` ("all alive"). That says the opposite of what it means and misleads anyone reading the exit logic. The flag should be renamed to match its meaning. Gameplay should not change.

In Update, a boolean starts as true before the loop over the 30 mice. Any mouse whose `vivo` is set moves, wraps via `inSchermo`, and sets the flag to false. After the dog moves, the game calls Exit() if the flag is still true. The flag is therefore true only when no mouse is alive, meaning all have been caught. The comment above it says exactly that, but the name `tutti_vivi` claims all are alive. That mismatch invites someone to "fix" the condition the wrong way.

I'll rename it to `tutti_presi` ("all caught") at its declaration, where it's cleared in the loop, and in the exit check. I could instead invert the logic so the name fits, but that changes a working condition for no gain. The variable is local, so nothing else needs touching. Behaviour is identical, so a check only needs to confirm the game still exits once the last mouse is caught, and not before.